Submitting the WAP "add message" form does nothing: the page shows the submit link, but the title and message text are never sent, and nothing is saved. A logged-in user should be able to post a message and get confirmation that it was stored.

Today the submit anchor posts only `log` and `menu=add`. The WML input values never reach the server. When `menu` comes back and the split `info` has more than one part, the branch is empty, so no message is stored and no reply is written. I need to add `$(txtTitle)` and `$(txtMess)` postfields so the WML variables are submitted. In the handler, I look up the user by name with `buser.GetUserIDByUserName(info[0])`. I then compare `info[1]` with `Fun.md5(user.UserName + user.UserPwd).ToLower()`, which is the same comparison the photo pages already make. Only on a match do I call `B_border.Add(user.UserID, title, message)` and write 留言成功！.

`B_User.GetLogin` does the same comparison. However, it re-reads and re-splits the form itself and requires exactly two parts. The page already has `info` in hand, so I reuse it. An unknown name returns an empty `M_UserInfo`, which probably just fails the comparison.

A test should check two things. A valid `log` with a title and message should create one entry for that user and show the success text. A mismatched token should store nothing.